There is no automated check that the Synergy Documents window (ShowDocs) lets a user get an older version of a scene back. On a scene that has been checked in twice, the detail's version list or its Get button may not be visible when the window opens at its default size. If so, users cannot retrieve earlier versions. A UI test should show that at the opening size the version list lists both versions and its Get button is visible. It should also show that choosing Get on version 1.1, with the prompt confirmed, writes exactly that version's file into the working folder.

The UI test class already has a test that checks out an added scene, adds a shape, saves, and checks it in through the CheckInDialog. It then verifies that the server copy matches the local file. The change-and-check-in part is written inline in that test: add shape type 3, save, run the CheckIn command, wait for the dialog, press btnOK, and wait until the document is cosCheckedIn and no pages are open. The new scenario needs the same sequence to create a second version. So I will pull it into a helper, CheckInAChange(path), and have the existing test call it. Its behaviour does not change.

The new test saves the active page as axle.ics in the work folder, logs in, and adds it. That creates version one, and I record its bytes before opening, checking out and checking in a change. I assert the file now differs, so it is certain that there are two distinct versions. Get writes to the same working path, so I delete the file first. Otherwise a leftover copy could satisfy the final wait without Get doing anything.

In the Documents window, I wait for UI.MainForm to appear and select folder 2 with the existing SelectFolder helper. I select the document's row through DocumentListControl.SelectRow using its DocId. I find the grid by name, utVersionList then m_grid, and wait until it has two rows. Setting m_answer to Yes answers the confirmation prompt. Afterwards I expect exactly one message box, which is the confirmation itself. Nothing else should pop up.

The point of the test is whether the controls are actually reachable at the window's opening size. Checking Visible alone is not enough: a control can be Visible and still be clipped off the edge by a too-small splitter panel or parent. I will add a static Shows(Control) helper. It converts the control's client rectangle to screen coordinates and walks up the parents. It returns false if any parent's client rectangle, also in screen coordinates, does not fully contain it, and otherwise returns control.Visible. This needs System.Drawing for Rectangle. Requiring full containment is deliberately strict: a half-hidden Get button counts as a failure. Using client rectangles means a parent's borders or scrollbars are excluded, which matches what the user can actually see.

Once both checks pass, I pick the row whose second cell reads "1.1" and press btnGetVersion. The label is the version string I expect for the first check-in. If the naming differs, Single will throw, which is a clear failure. Then I wait until the file exists and its bytes equal the first version's bytes. Finally I close the form with BeginInvoke so the close happens on the UI thread, and return true so Run finishes.

Edge cases: the row count may be zero for a moment while the detail loads, which is why it is a wait step and not an assertion. The file may be written in stages, so the byte comparison is repeated inside Run until it holds. The test pins down four things: both versions are listed, the list and Get button are fully on screen, the content written is the older version, and only one prompt appears.